Testing a OneDrive storage connection says "success" whenever the app credentials can get a token and read users, groups and sites. It does this even when the storage's source names a group that does not exist in the tenant. The administrator only learns the storage is broken later, when discovery finds nothing. The connection test should fail when the configured group cannot be found, with the usual "test storage failed" response key. Box and SMB failures should report that same key so the UI can show a consistent message.

Today the OneDrive TestStorageConnectionService only calls graphServiceClientFactory.ValidateStoragePermissions with the credentials from OneDriveStorageCredentials. It never looks at OneDriveStorageSource. A storage whose Group is misspelled or deleted therefore passes the test. Box has a similar gap: it treats a successful GetUsers call as a pass even when no user matches. SMB returns FailedToTestStorage with no ResponseKey at all.

For OneDrive I mean to keep the permission check and add a second condition. When Group is null or whitespace, the test behaves as before. Otherwise I query groups through an injected IGroupsRequestsFactory using GetGroupsByFilter, and pass only if some returned group's DisplayName equals the configured name, case-insensitively. I filter on the server rather than listing every group, so large tenants stay cheap. I still compare names on the client, because the filter may return near matches. This adds a constructor dependency, so DI registration probably needs a look. Any failure path should produce an error response keyed REST_API_MSG_TEST_STORAGE_FAILED. I still need to check whether the existing OneDrive fall-through and catch paths already set that key.

The OneDrive worker test posts the storage through the GraphSdk test-connection queue, and I am extending it. The Test helper gets an optional source parameter, defaulting to "{}" so the existing good and wrong-secret cases stay unchanged. A third call uses the valid secret with Source set to a group named "no-such-group". It must come back as RpcResponse.ResultType.Error with ResponseKey "REST_API_MSG_TEST_STORAGE_FAILED". That shows the new check fails for a missing group, and fails with the same result as a credential failure.